Three problems in the social layer need fixing. When two VK user-info requests are in flight at once, each waiter should get back only the profile it asked for. When the Facebook owner has no verified field (the page script sends "undefined") and no picture, owner info should still arrive, with empty verified and picture fields instead of failing. A data waiter that has already received its data should never report a time-out error afterwards. Each of these shows up as wrong or missing social data for players.

I still need to confirm the causes in the communicator and waiter code. My guess is that VK user-info responses are matched to whichever waiter is listening, not to the request that produced them. With two cmdReqGetUsersInfo waiters, one for "1002" and one for "1003", a waiter could then take the other's answer, or both could take the first one. The Facebook owner path probably parses the verified value strictly and reads the picture without checking it. A DataWaiter probably keeps its time-out running after the response arrives, so once waitRequestTime passes it sets IsError even though the data came in.

The fix I want keeps each reply tied to its own request, so that several waiters can run at once. I don't want to queue the requests one at a time. For Facebook, an absent or "undefined" verified value and a null picture should become empty fields in the owner info. The whole response should not be dropped. For the waiter, receiving data should end the waiting for good, and a late time-out must be ignored. I'll also check other waiters that share this pattern.

The tests should pin down each case. For VK, two concurrent waiters each get exactly their own row: Anna Orlova for 1002 and Oleg Sidorov for 1003. For Facebook, an owner with verified set to null and no picture gives "100|Mark|Lee|male||". For the waiter, one that has finished the friend-list request ("Request_GetFrendList" / "Responce_FrendList") still reports not in progress and no error after the time-out window plus one second has passed.